Games against the virtual user are only exercised at Toronto, with its fixed 500 stake. The all-in table should work against the virtual user the way it does between two players. The whole gold goes on the game. The score line shows the match so far, starting at "0 : 0". A player who loses, gets gold again and returns to that table should meet the same virtual user, with the lost round counted ("0 : 1"). Without this, a lone player at the all-in table gets no real match, and nothing checks that the stake and the rounds are handled.

The virtual-game tests seat "tina" through a single helper, `Seat`. It sets a short `VirtualWait`, takes her from the menu to the game scene, and always clicks `CallToronto`. The computer-win test then expects `(0, 1, 4500L)` for tina's wins, the virtual user's wins and tina's gold. That is one 500 stake lost. Nothing goes to `CallHoChiMinh`, the all-in table, against the virtual user. Nothing looks at the `tvRatio` score line or at what happens when she plays there a second time. The two-player tests are gaining an all-in case that checks `iwintattay1`/`iwintattay2` and the game-over money labels. The virtual-user path needs the same coverage, and probably server work so that the virtual game keeps a match per pairing.

I'll split the helper. `Seat` keeps the registration and the walk to the menu, and takes an optional gold amount. When that amount is above zero, it writes the gold both to the server account and to `ShareNetWork.player.moneys` before choosing the table. Entry to the all-in table probably checks the client's view of the gold as well as the server's. The rest goes into a `Join(h, table)` step: the click path from `CallPlayWin` to the table, the wait for `GamePlayVirUserComputerScene` with `initflag`, and the break. A test can then go back to a table after a game over without registering again. A default gold of zero keeps every existing caller on Toronto, so the other tests stay as they are.

I'll extend the existing computer-win scenario rather than write a new one, because that scenario already walks the virtual user to a called-8 win. Run at the all-in table with 20000 gold, it should first show "0 : 0" on `tvRatio`. After the loss, it should show `(0, 1, 0L)`: with everything staked, tina has no gold left. The test name changes to say it is the round of the all-in match.

The edge case is the rematch. With zero gold she presumably cannot enter the all-in table, so the test has to top her up to 20000 on both the account and the client before clicking `CallCloseGameOver` and joining again. The assertions then pin down the new behaviour. `a.virtualgame.virtualid` is still the same virtual user's `userid`, and the score line reads "0 : 1", the round just lost counted against her.

Server-side, I still need to check how the virtual game picks its opponent at the all-in table. It has to reuse the previous virtual user for that player, and it has to send the running round count that drives `tvRatio`. I also need to check that the full stake is settled on a virtual win.